In the automatic structure entry, a clearance of the beam-only type does not keep its height. The height the user picks is written back in a form that does not match how the clearance entry stores it, and on reload the height is matched against the beam height list in a way that can miss. The clearance then comes back with a different or unselected height. Saving and reloading should give back exactly the height that was chosen. Also, after the structure is reset to its defaults, the access and diagonal numeric inputs should be enabled again along with the other inputs.

For each bay, the `hauteurDegagement` array holds a type code at index i and the height in thousandths at i - 1. `ChargerOrdreMailleDegagement` reads a code between 0 and 10 as the beam type. It divides the stored height by 1000, rounds to one decimal, parses that as a float and then subtracts 0.5f before calling `HauteurPoutre.IndexOf`. The subtraction happens on a float after the parse, so the result need not equal the float stored in the list. `IndexOf` can then return -1 even when the value is right. The write side, where `typeDegagement == 10`, stores `HauteurPoutre[index] * 1000` with no 0.5 added. So the reader's -0.5 takes away something that was never added, and at best it lands one list step off. The two sides disagree.

The reader's -0.5 implies the beam height is stored 0.5 above the chosen one. So I keep that rule and fix both sides instead of dropping the offset. Dropping it would probably break data written through ENT_Degagement, which I still need to check. On write I store `(HauteurPoutre[idx] + 0.5f) * 1000`. On read I subtract 0.5 in double arithmetic before `Math.Round(..., 1)`, then parse. The parsed float then comes from the same decimal text as the list entry and compares equal. The moise/diagonal branch and the combined branch use no offset and stay as they are. I update the two comments so they describe the offset.

Edge cases: the float multiply on write can give something like 2999.9998 rather than 3000. Rounding to one decimal after dividing by 1000 absorbs that. A height whose 0.5-shifted value is not in `HauteurPoutre` still gives -1, as before. Index i is at least 1 on the write side, as the existing comment notes.

Separately, the reset path calls `ChargerStructureInitialeDefaut`, `SetRealMaximumNUDAccesDiagoValue` and `EnableNUDEntAuto`. It probably leaves the access and diagonal NUDs disabled, so I also call `EnableNUDAccEntAuto` and `EnableNUDDiaEntAuto` there. A test should save each beam height in the list and reload it, checking that the same index comes back and not -1. It should also check that both NUD groups are enabled after a reset.